After the ADP-USB box is updated through the application, it reboots, and that reboot stops the MOD420 application that the probes (Sondes) rely on. If the user then reconnects to Sondes, the probe tab stays empty: the model is never read. Reconnecting after an update should restart the probe application so the probe (for example SNXN-420) is read as usual.

The multicanal client object keeps an m_isRunning flag for the remote application. When a new connection hands it a different client through the client property setter, the flag keeps its old value. So after the box reboot, FormPrinc probably still thinks MOD420 is running and never restarts it. The test fixtures hide this today. One Dispose stops the base with _base.Stop(1000) "for the next connection", because FormPrinc does not relaunch an app it believes is running. Another comment warns that IsRunning may come from FormPrinc's server. My fix is in the setter: when the assigned client differs from the current one, reset m_isRunning to false. The app is then considered stopped until the server reports it ("appli NOM n1 ..."). Assigning the same client again leaves the flag unchanged.

With that in place the Stop workaround in Dispose can go, and the IsRunning comment can be simplified. The new test builds a .bix at version 2.8 and connects to ADP-USB. It runs the update and checks that labelVersion reads 2.8. It then reconnects to Sondes and expects txtModele to read SNXN-420, which shows the probe application was relaunched.